When building the building-structure tree from containers, two places copy a child container's name into a throwaway local named `name2` just to pass it once to the `BsItem` constructor. The temporary adds noise without meaning. I want these spots simplified for readability, with behavior left exactly as it is.

In both the recursive branch of `CreateBsItemFromContainer` and the later loop over containers `c`, the code checks that the container isn't already in `_containersAssignedToBS` and that `ContainsGeometryObjects` holds. It then stores the container's `Name` in `name2` and builds a `BsItem` from a fresh `CreateID()` and that name. `name2` is used nowhere else in either block. The unclear name also suggests it differs from some other name, which it does not.

I'll pass `child.Name` and `c.Name` directly to the constructor. Reading the property once into a local and reading it inline in the same spot should give the same value. So results stay the same, though the ID is now created before the name is read rather than after. Nothing else in the method depends on the local, so no other edits are needed. The existing tests that build structures from nested containers should keep passing unchanged. A check that the child item names match the container names would confirm nothing shifted.